The document workspace interface is missing the members that the bill-quantity views rely on. These are the row operations, the element finder, grid look, font, data source and the caption of changes. Callers cannot reach the active page's rows through the workspace, and the views do not build. The workspace should expose these and act on the active page's item tree.

The workspace already exposes `ActiveExpansionView`, but the interface now declares `ILineOperate`, `IEleOparewPackage`, `IFind`, `Sheets`, `DataSource`, `ISheetWork` and `IAppView`, and this class has to implement them. The helper objects take a `Func<cxTreeList>` rather than a tree. I pass them a method that resolves the active page's first tree each time through `DocumentWorkspaceLineExtensions.FirstTree(ActiveExpansionView as Control)`. That way they follow page switches instead of holding a stale tree.

`LineOperate` keeps state: the font text, the link and drag lists, and `Flag`. So I create it lazily once and cache it. `LineFinder` and `SheetWork` keep no state, so a fresh instance per access is fine. The look, package and caption objects are plain holders created once.

The edge case is the workspace having no active page or no tree. In that case `FirstTree` probably returns null. `DataSource` then returns null, `ForeachLine` does nothing, and the font setter skips the tree. Tests should cover that null case and also the tree being re-resolved after the active page changes.